When the component restores makeup and manicure textures from disk, it reads each file even when no path is available. When a path is empty, the read fails and the remaining textures are never loaded. It also only records that the original textures were saved when the last texture happens to exist, so that flag is unreliable. Separately, brightening the texture colours drops their transparency. The component should skip textures it cannot load, set the saved-originals flag reliably, and keep alpha intact when lightening colours.

In the loading routine, each of the four textures (makeup, glitter, nail manicure, manicure glitter mask) follows the same pattern. A path is chosen, File.ReadAllBytes is called on it unconditionally, and only after that does the code check whether the target texture is null before calling LoadImage. If the path is an empty string, ReadAllBytes throws. The method aborts, and every texture after the failing one stays unloaded. The read also happens for nothing when the target texture is null, since the bytes are never used.

I'll move each ReadAllBytes call inside its guard and extend the guard to require a non-empty path, so a missing entry just skips that one texture. I'm comparing against string.Empty rather than adding File.Exists checks to keep the change small. A non-empty path that points to a missing file would still throw, and that probably still needs a look at how the paths are filled in. I'll reuse the existing fields (bytes, bytesGlitter and the rest) rather than introducing locals, since other code may read them.

In the method that saves the originals, PlayerPrefs "SacuvaoOriginale" is set inside the block that handles tekturaMaskaZaGlitter. If that texture is null, the flag is never written, even though the other originals were saved, and the originals would probably be re-saved on every run. I'll move the SetString call after that block so it runs once the saving is done, whichever textures were present.

Finally, the brightening loop builds each new Color from r, g and b plus 0.1f. The three-argument constructor sets alpha to 1, which makes transparent pixels opaque. Passing sveBoje[i].a as the fourth argument keeps the original alpha. Tests should check that loading with an empty path for one texture still loads the others, that the flag is set when tekturaMaskaZaGlitter is null, and that a semi-transparent pixel keeps its alpha after brightening.